The playback controller has confusing names that make it hard to follow. A one-second timer is called `aa`. The coroutine that reads several PCD files is called `test0`. The values that count frames in record and pcap files are called `timeStart`, `timeFirst` and `timeLast`, but they hold frame IDs, not times. There are also a few redundant casts and a throwaway temporary. I want these renamed and tidied so the code reads correctly. Frame counting, pause and playback must behave exactly as they do now.

The file mixes real timestamps and frame IDs under names that hide which is which. The per-second counter in `Update` builds up `Time.deltaTime` in a field called `aa` and resets `Frame` once it reaches 1. The coroutine started for the multi-PCD case is stored in `test0`. The pause path checks `test0` together with `ReadFile` to decide whether to call `StopAllCoroutines`. In the record-file reader, each packet's 64-bit frame ID is built from header bytes 26 to 33 into `timeStart`, then copied into `timeFirst`/`timeLast`. The pcap reader uses `timeFirst` and `timeLast` the same way, and `msg.frames` is computed from them. The only real time in these methods is `msg.timesStamp`, which comes from the double at offset 16 divided by 1000000. A reader sees `timeLast - timeFirst + 1` and expects a duration, but it is an inclusive count of IDs.

The cause is just naming, so the fix is a pure rename. `aa` becomes `secondTimer`, `test0` becomes `multiPcdReader`, `timeStart` becomes `packetFrameId`, and `timeFirst`/`timeLast` become `firstId`/`lastId` in both the record and pcap methods. I could move the frame-ID assembly into a helper. The pcap branches already call `Utils.Instance.Inno_BitConvertToUint64` for the same eight bytes, so that is an obvious option. But it would change the structure of a hot loop I'm not trying to touch, so I'm keeping the inline byte arithmetic. I'm also leaving `timeEnd` as it is, and `msg.timesStamp` keeps its name because it really is a time.

Two small tidy-ups come along. First, the `(int)` casts around the `UDPLength_p` expressions are redundant. Bytes OR-ed with shifted bytes already give an `int` in C#, so dropping the cast leaves the type and value the same. The comparison against `54 + column_packet_p * nCols_p` or `70 + ...` (which are `uint`) widens exactly as before. Second, `tempMagic` is used once, so I'm inlining the `BitConverter.ToUInt16(tempHeaderBytes, 0) != magic` check. The loop still breaks on a wrong magic number.

Edge cases need no new handling, but I want to confirm they are preserved. A record file with one record still sets `firstId = lastId = packetFrameId` and gives one frame. The pcap `firstFrameID_Pcap` is still assigned from the first matching ID and stays 0 if nothing matched. The end-of-file scan still computes `lastId - firstFrameID_Pcap + 1`, which counts gaps in the IDs as frames. The renamed locals live in separate methods, so `firstId` and `lastId` in the record and pcap readers can't collide. `secondTimer` and `multiPcdReader` are private, but any other reference to `aa` or `test0` inside this class has to change with them. The pause check's comment mentions `test0` by name, so it needs updating too. I'll probably search the project for any reflection or string use of these names, though that seems unlikely.

Nothing else should change: the multi-PCD branch still calls `StartCoroutine(Readfile_MultiPcd_(...))`, and pause still only calls `StopAllCoroutines` when a reader was started. The compiler will catch any reference I miss.

For testing, the frame count for a known record file and a known pcap file (both the VLAN and non-VLAN paths) should match before and after. That includes a one-record file giving 1 and a file with frame IDs 10 to 19 giving 10. Pausing during multi-PCD playback should still stop the reader, and `Frame` should still reset once per second of accumulated delta time.